The optimization settings page of the main settings wizard does not keep what the user enters. Whatever the user puts into the page (result weights, target values, thread count, statistic script, user parameters) is lost once the settings are saved, and only the previous values are written to the settings file. The page should store every edited value into the optimization settings before they are saved. That way the next run and the next time the page is opened both use what the user actually entered.

Today `Save()` on this page only calls `MainSettingsStore.Save(_mainSettingsModel, MainSettingsStore.PathSetting)`. Nothing reads the controls back, so `_mainSettingsModel.OptimizationSetting` keeps its old contents and those get persisted. The loading path also builds a fresh `OptimizationSettingModel` just to show defaults and never writes to the stored one. The fix is to copy each control into `OptimizationSetting` just before the store call. The checkbox maps to `IsFinalResultNormaFromMaxweight`, and the numeric boxes map to the profit, Sharpe, deals, deal profit, drawdown, avg profit/loss, recovery and profit-factor values and their weights. `Deals` and `CountThreads` take an int cast.

I'm assigning straight from the control `.Value` properties rather than the `Convert.ToDouble(...Text)` style used elsewhere, since the numeric boxes already expose typed values. Some cases need care. If no script is selected, `CmbxSelectScriptStatistic.SelectedItem as string` is null, so I keep the existing `NameScript`. The user-parameter rows live in `_names`, `_values` and `_weights`, which may not be built yet. When `_names` is null I keep the current `UserParam` list. Otherwise I build one `UserParamModel` per name, indexing `_values` and `_weights` by position. That relies on the three lists staying the same length, which I should confirm where they are filled. I'll also drop the stale comments that say the page never writes back.

Writing into the model is only half the job. For values to survive a reload, `OptimizationSettingModel` has to actually serialize. Its `GetObjectData` and serialization constructor are currently empty, so they need to go through the `ViewModelBase` helpers. `List<UserParamModel>` needs to be a known type. The forward-test page and the testing page have the same one-way problem and should be fixed alongside. A test should set every control, call save, reload the settings file, and check each field round-trips. That includes `UserParam` entries and the unchanged `NameScript` when nothing is selected.